Reading initial settings from a USB stick that was exported under a different operating mode must be refused. The user should get the mode-mismatch message, and the stored mode must stay unchanged, so a stick from another model cannot silently overwrite the machine's configuration.

The stick-reading path of frmExportIｍport (FileOperatMode.UsbRead, with chbInitSet ticked and btnExport_Click) has to compare the operating mode recorded in the stick data with the one the program is running in. I still need to check where that comparison happens and whether it runs before anything is written to the settings table. If the check comes after the import, the mismatch message could appear while the system setting "Base"/"Mode" has already been replaced, which is the worst outcome.

The test should build this case directly. It exports init data to the stick with CDataAccess.InitSetExport, then sets the stored Mode to "3" and ActMode to TS500F_Select, so the data being read disagrees with the configured mode. It then opens the form and triggers the read. It should assert the exact message text, "設定されている動作モードと読み込むデータの\n動作モードが異なる為、データを読み込めません。", and also read Mode back through CDbTable_Setting and confirm it is still "3". Checking only the dialog would not catch a partial write. Alongside this, the message-ID selection helper is being made shared rather than duplicated, but that should not affect this path.